A custom content that brings its own buttons into an AbMessageBox has no way to close the box or say which result was chosen. Only the box's built-in buttons can do that. Such content should end the box with the result it reports, the same way a built-in button does.

Right now, when a customMessageBoxContent is passed in, AbMessageBox only assigns it to viewModel.CustomMessageBoxContent. Nothing listens to the content, so a click inside it never reaches the code that closes the box. The view model already sends every result through ButtonClickedCommand, and the command takes the MessageBoxResult as its parameter. So content that implements IAbMessageBoxResultCommand should raise ButtonClicked, and I forward args.Result to viewModel.ButtonClickedCommand.

I read the command when the event fires, not when I subscribe. The caller installs the command after this point, and the property setter signals that replacement. I use the null-conditional in case no command has been set yet. The handler removes itself on the first call, so a content instance that is reused for a later box cannot also close this one. A test should check three things: a raised ButtonClicked executes the command with the matching result, a second raise does nothing, and plain UserControl content is still handled as before.